The test suite answers the modal dialogs that code under test opens in several different ways. The plugin tests use their own helper, and other tests set up a polling timer inline that hunts for the modal form and clicks a button. These copies differ in how they pick the dialog and match button text, so a test can hang or click the wrong thing. I want one shared dialog-answering helper that the plugin export tests (gesture, speech, Reaper, Reaper speech, object export) and the core tests all use, with the same behaviour for every dialog.

In the plugin export tests, each `Run` or `Process` call sits inside `using (PluginProject.Answer("Yes", "OK"))`, `PluginProject.Answer("Yes")` or `PluginProject.Answer("OK")`. That helper belongs to the plugin test project. The core bank test builds its own `Timer` with a 100 ms interval. It grabs the first modal form, fills a grid cell and a text box, clicks OK, and then has to stop and dispose the timer by hand. The remote build test does the same with its own timer. So there are at least three ways of doing one job, and only the plugin one is reusable.

I'm putting a single `Dialogs` class in a shared `Tests.Panes` namespace, next to a small `Ui` helper that walks controls depth first. Each tick, it hands the newest visible modal form that it has not yet answered to an answer callback. It records that form once the callback returns true. `Dialogs.Click(params string[])` covers the plugin cases. The static `Click(Form, ...)` overload lets a custom callback do its setup and then press OK, which fits the bank test. Being disposable, the helper replaces the hand-managed timer with a `using` block. Here the change is mostly mechanical: add `using Tests.Panes;` and swap each `PluginProject.Answer` for `Dialogs.Click` with the same button texts. Whether `PluginProject.Answer` then has any callers left still needs a look; it can probably go.

A few edge cases matter. The gesture and speech exports are answered with "Yes" then "OK", probably a confirmation followed by a message box. `Click` tries the names in the order given and returns false while the dialog has no matching button, so the form gets retried on later ticks instead of being marked answered. Button text is compared with `&` stripped, and only buttons with `CanSelect` count, so mnemonics and hidden buttons don't cause false matches. Because the helper picks the last open modal that hasn't been answered, a nested dialog is handled before its parent.

The existing tests are what pin this down. Each one must still finish without hanging. Each must still produce its output, whether gesture files, speech.txt or project.rpp.